When a BFS run cannot reach the goal, the solver still behaves as if it had found one. IsKetemu reports true for every run. When the timer stops, the solver animates whatever chain it holds as if it were a solution. Running out of states to explore is not treated as the end of the search.

The solver should say "found" only when the goal is actually reached, or when the start already is the goal. A search that runs out of states should end cleanly, close the waiting dialog and still let the board signal that it has stopped.

Right now the BFS constructor sets ketemu to true before it checks whether the start equals Goal, so IsKetemu cannot tell success from failure. In the TBFS tick, the expanded node is removed with QueForBFS.Del(MBFS) only while the timer is still enabled. Nothing ends the search when the queue is exhausted. Once the timer is off, for any reason, the tick calls FWaiting.Finish() and then MoveSilsilah() unconditionally, and the comments say this is deliberate. The result is that a failed or stopped search gets animated as a solution.

My fix has four parts. In the constructor I set ketemu only when MBFS.GetInfo() equals Goal. In the tick, a timer already disabled after expansion means a goal child was found, so that is where I set ketemu. If the queue is empty, I disable the timer myself. Otherwise I dequeue as before. After Finish(), I call MoveSilsilah only when ketemu is true. On the failure path I call buttonDraw.Pause() instead. That starts the board's timer with no moves, so the board still raises its stop event, and whatever waits on that event probably still gets notified. I prefer this to adding a separate "failed" callback because it keeps one exit path.

This depends on QueueBFS.IsEmpty being correct, and at present it is not. It tests head == 0 && tail == 0, but Shrink moves the live items down to slot 0, so the test misreports. I change it to nbElmt == 0, and I make Search return false on an empty queue rather than reading info[i]. A test should pin down both points. Searching an empty queue must return false. After many removals trigger Shrink, the queue must still report non-empty, and items must still come out in FIFO order.